When a picture with transparent areas is imported, the transparent pixels still get a palette colour and turn into drawn blocks. Sometimes opaque pixels get matched to a transparent palette entry too. Transparent pixels should stay as empty blocks, and opaque pixels should only ever get visible colours, so the drawing matches the image.

Right now the loop over pixels compares every pixel with every entry in fixedColors. It keeps the entry with the smallest GetDistance, and colorToMatch and colorIndex are updated as it goes. The distance probably ignores alpha. So a fully transparent pixel scores like black, or whatever its RGB is, and gets a real colour. An opaque pixel can also land on a palette entry whose alpha is zero if that entry is closest in RGB. Both cases give the wrong result.

My fix is to skip the pixel entirely when its alpha is 0, so it keeps whatever empty value it starts with. During matching I also refuse any fixedColors entry with alpha 0. If the current colorToMatch is itself transparent, the first opaque candidate should replace it no matter the distance, because its distance to the pixel could be larger than the transparent one's. I prefer this to folding alpha into GetDistance, because that would change every other caller's meaning. A test should feed an image with black, white and transparent rows. It should check that the transparent row comes back with colorID -1 and that Manager.CellsToDraw counts only the opaque cells.